GetDateParts, which splits a culture's short date pattern into Month, Day and Year entries, carries needless clutter. It casts the result of Split to IEnumerable<string>, and it declares month, day and year locals that are used only once before being turned into strings. This makes the helper harder to read. It should produce the same dictionary for every culture and date, with the noise gone.

Today GetDateParts takes ShortDatePattern from the culture passed in, splits it on DateSeparator with empty entries removed, and walks the pieces. A piece containing "M" maps to "Month" with date.Month as text. One containing "d" maps to "Day", and one containing "y" maps to "Year". Anything else gets an empty name and an empty value. The IEnumerable<string> cast on the split array does nothing, because an array already works with ToList. The int locals month, day and year are assigned and then stringified straight away. I will drop the cast and the locals and call ToString on date.Month, date.Day and date.Year directly. I am not reshaping the lambda into something like a switch, because the goal is to remove noise without touching behaviour.

The order of the checks and the fallback stay exactly as they are. That matters for pieces that match more than one letter, or none. Because parts.Add still throws on a duplicate key, a pattern yielding two unrecognised pieces still fails the same way. A test should compare the resulting dictionaries before and after for a few cultures, such as en-US and de-DE. It should include a case where the parsed values are single-digit.